Setting or building a connection string on the CLS_Config99 configuration object also overwrites the shared CONN_STRING_SIST and CONN_STRING_PASS values. Loading or adjusting one configuration instance therefore quietly changes the connection used elsewhere. Each instance should manage only its own connection strings.

Right now CLS_Config99 writes to the global CONN_STRING_SIST and CONN_STRING_PASS from four setters. Two are the setters that build _SystemConnectionString and _PassConnectionString from the server and database fields, including the Integrated Security form. The other two assign those connection strings directly. So any code that makes a temporary config object, for example to test a different server or to read a saved profile, redirects the application's shared connection as a side effect. The class behaves like a data object, so it should not have that reach. I will drop the global assignments and leave the instance fields and their getters as they are.

I am not routing the globals through a separate sync call inside the class, because that keeps the coupling. Any place that relied on the implicit update probably now has to assign the globals itself, usually after the config is loaded at startup. I still need to search the project for those places. A test should confirm that setting the properties changes the instance's connection strings and leaves the globals untouched.